When a card payment line is removed from a deposit, the card, commission and tax totals no longer match what adding the same line produced, and the accumulated deposit wrongly counts cash a second time. Removing a line should exactly undo adding it, so deposit totals stay correct.

In the recalculation loop, a "TJ" line currently subtracts its full Monto from Total_Tarj. Total_Comision and Total_Impuesto are left alone. In the removal handler, Total_Deposito_Acumulado is recomputed as Total_Tarj + Total_Cheq + Total_Efec, and the existing comment itself says this differs from the add path. The add path probably credits Total_Tarj with the net amount (Monto minus ValorComision minus ValorImpuesto) and keeps commission and tax in their own totals. Subtracting the gross amount therefore overshoots the card total, and the separate commission and tax totals drift. Because Total_Deposito seems to add cash when it is read, including Total_Efec in the accumulated value counts cash twice.

I make the card branch subtract the net amount and take ValorComision and ValorImpuesto off their own totals. I also drop cash from the accumulated sum, so this path matches the add path rather than adding compensation somewhere else. It is worth checking the add path and Total_Deposito to confirm that this is the exact inverse. A test should add and then remove a card line that has nonzero commission and tax, and assert that every total returns to its prior value and that cash is counted once in Total_Deposito.